Several local names in the SharePoint upload code are misspelled or too cryptic to follow. Examples are `destinUrl`, `tfolder`, `acc`, `firstChunck` and `offest`. The same problem shows up in the settings code, where `sex`, `sexn` and `sext` stand for an export and its field names and types. These names slow down anyone reading or reviewing the folder-creation and chunked-upload paths, and some of them look like typos. I want them renamed to clear, correctly spelled names. Behaviour, public signatures and the URLs sent to SharePoint must stay exactly as they are today.

The SharePoint class has two paths that make sure a file's parent folders exist before upload. One is the CSOM path, `EnsureParentFolder`. The other is the Graph path, `EnsureParentFolderGraph`. Both take a parameter called `destinUrl`. The CSOM path queues a `Folders.Add` for each segment of `newFolder`, using a loop variable called `tfolder`. The Graph path walks `parentPath` segment by segment and builds up a running relative path in a variable called `acc`. It uses `acc` as the key into `_graphFolderCache`, as the argument to `GetGraphItem`, and again in the catch block, where it looks the folder up after another run may have created it first. The chunked REST upload tracks `firstChunck` and `offest`. `offest` feeds the `fileOffset` value in the continueupload and finishupload URLs, and it is the first argument to `chunkUploaded`.

Nothing here is broken at runtime. The problem is readability. `offest` and `firstChunck` read as typos. `acc` hides the fact that it is the drive-relative path built so far, and that is the detail a reader needs to see why it is the cache key. `destinUrl` sits next to a comment that already says "destUrl", so the code and its own description disagree. In the settings code, `SetTemplateFields` takes a `Simple.Export.SimpleExport` named `sex` and splits it into `sexn` and `sext`, which tells a reader nothing about field names versus field types.

I will rename only, choosing names that describe each role: `destUrl`, `folderName`, `pathSoFar`, `firstChunk`, `offset`, and in the settings method `export`, `exportFieldNames` and `exportFieldTypes`. I considered going further, for example pulling the shared "walk segments and create" logic out of the two ensure methods, or tidying the format strings. That would turn a rename into a behaviour change that needs its own review. Renaming keeps the change mechanical and easy to check.

The risk is a missed occurrence or a clash with an existing name. Every use of `acc` has to change together, including the one inside the catch block. If one were left behind, the code would probably fail to compile or would read a different variable. `offset` is a new local inside the upload method. I need to make sure nothing else in that scope, such as a field or another local, already uses `offset`, so the new name doesn't shadow or collide with it. The same check applies to `export` in the settings class, and to any existing `folderName` or `pathSoFar` near those loops. Both ensure methods and `SetTemplateFields` are private, so callers are unaffected. Renaming a parameter only matters to named-argument call sites, and those still need a quick search.

The comments around these spots have to stay accurate. The fileOffset comment already talks about bytes sent, which matches `offset` better than before. The Graph comment about another run creating the folder first needs no wording change.

No new tests are strictly needed, but existing coverage should pin down what must not change. For the chunked upload, the start, continue and finish URLs should carry the same offsets for a multi-chunk file, and `chunkUploaded` should report the same running totals. For nested folder creation on both the Graph and CSOM paths, the created folders and the cache entries should be keyed by the same cumulative paths. For the settings method, a template whose field names match at the right position should still take its types, and the final `FieldNames` and `FieldTypes` strings should be unchanged.